The GC2030 status converter, which translates between the instrument's status enum and the universal-control status enum, no longer matches the instrument status enum. That enum's members have been renamed to names that mostly mirror the universal-control statuses, so the converter refers to members that no longer exist and the status code cannot build. The converter should map every state exactly as before under the new names: the same pairs, the same Standby and PreviewRun choices, and the same fallbacks for unmapped values. Status reporting to plug-ins and remote clients depends on this.

The converter has two switches. ToUCStatus turns a GCStatus into an EGCUCStatus. The readyToRun flag picks the Standby variant for the ready, not-ready, prep-not-ready and preparing states. The _isPreviewRun field decides whether the acquiring state is reported as PreviewRun or Acquire. Anything unmapped falls through to NoStatus instead of throwing. ToGCStatus goes the other way. It folds each Standby variant back onto its base state and folds both Acquire and PreviewRun onto the single acquiring state. Its default returns the enum's zero value rather than raising an error.

Every case label in the first switch and every return value in the second uses the old GCStatus member names: NOT_CONNECTED, READY, PREIWRAN, RUNNING, SLPOPETSTING, PON_V_STARTING, FLOWOFF_WAIT, SLEEP and the rest. The enum now spells its members differently, as NotConnected, Ready, Acuire, Run, SlopeTest, Power_ReadyStarting, WaitFlowOFFTime, SleepTime and so on. Several related enums are being renamed in the same pass, so this is a broad vocabulary change and not an isolated one. The doc comments also name the old members: PREIWRAN in the _isPreviewRun summary, and READY, NOT_READY, PREP_NOT_READY and PREPARING in the readyToRun note. Those comments need the new names too, or they will describe states that no longer exist.

I will keep both explicit switches and swap only the identifiers. Casting between the two enums by integer value or by name looks tempting now that many names match, but it is wrong in both directions. EGCUCStatus has Standby and PreviewRun variants with no GCStatus counterpart. I have no evidence that the two enums share underlying values. A few names still differ anyway, such as GCStatus.WaitFlowOFFTime against EGCUCStatus.WaitFlowOffTime. The explicit switch keeps each pairing visible and checked by the compiler.

Some new spellings are odd, notably Acuire and INJMaintainance. I will use them exactly as the enum declares them and not "fix" them here, since correcting the spelling would mean changing the enum itself. Whether that is worth doing is a separate question. The _isPreviewRun branch still hangs off that one acquiring member. The collapse of Acquire and PreviewRun back onto it has to stay, or a round trip through the converter would lose the state. Both fallbacks stay as they are: NoStatus one way and the zero value the other. What the zero value of GCStatus now is depends on the enum's new declaration order, which I still need to check rather than assume.

Other code that names GCStatus members, including status update code and remote-client translation, probably needs the same renaming. A project-wide build should flush those out. The status data class and the system-check status class are also picking up renamed values for EExtStatusType, relay types, system-check states and units. Those belong to the same sweep but not to this file.

A test should pin down the full round trip. For every GCStatus member that has a mapping, ToGCStatus(ToUCStatus(s, flag)) should give back s, with readyToRun both true and false. It should also confirm that readyToRun yields the Standby variant only for the four preparatory or ready states and leaves every other state unchanged. The acquiring state should come back as PreviewRun or Acquire according to _isPreviewRun. Finally, an unmapped value should produce NoStatus rather than an exception.